In the admin user controller, disabling a user (DoDelete), deleting a user (DoDeletedUser) and resetting a password (ResetPassword) all run on a plain GET request. A followed link or a prefetch can therefore change account state. These actions should run only from a form submission that carries the anti-forgery token.

Right now DoDelete, DoDeletedUser and ResetPassword have no verb restriction. Any request to their URLs, including a GET, runs the user-management service call. In each case the id comes straight from the route, so nothing separates a link visit from a deliberate confirmation. The Delete and DeletedUser pages already serve as confirmation screens. What is missing is a requirement that the action itself come from a posted form. I'm adding HttpPost and ValidateAntiForgeryToken to all three methods rather than adding checks inside the bodies. That keeps the redirects and service calls as they are and uses the framework's own token validation.

The views that trigger these actions probably use links now. They need a look, and each should become a form that posts and includes Html.AntiForgeryToken, including whatever page offers reset password. The integration test must switch from Get to Post for all three calls. It should post a form built from the page that carries the token: the Delete and DeletedUser confirmation pages, and Admin/User for the reset. The test should pin down the same outcomes as before: the sign-in fails after a disable, "密码重置成功" appears after a reset, and the username no longer appears after the delete.